A service's display label currently always comes back empty, even when a label manager knows a label for that service instance. Its description and categories declared on the class through the [Service] attribute are also never picked up. Both should be populated so that services show meaningful metadata.

Today the label property's getter simply returns null, and ExtractServiceAttributes is an empty method. As a result, the service never reports a label, Description and Categories stay unset, and any UI or catalogue relying on them shows nothing. The class already holds a labelManager and a serviceProviderInstanceIdentity, so I can ask the manager for the label keyed by a ProviderCompoundIdentity built from that identity. I keep the lookup lazy in the getter rather than caching it, so label changes are reflected. If no manager is set, the getter should still return null instead of throwing.

For the attributes, I read ServiceAttribute from this.GetType(), the concrete runtime type, so each derived service gets its own declaration. When the attribute is absent, I leave Description and Categories untouched. Whether Attribute.GetCustomAttribute also picks up an attribute declared only on a base class probably needs a check. Tests should pin down four things: the label is null without a manager, the label comes from the manager when one is present, an attributed subclass exposes its description and categories, and an unattributed one does not fail.